The naming screen still reads and writes the player name through old GameManager accessors. These are GetNameForTutorial and the `player` field. GameManager now keeps player data behind a single local-player-data object. The screen should use that shared source so it stays consistent with the rest of the game.

Right now PlayerNaming fills nameLbl from GameManager.Instance.GetNameForTutorial(). When a name is submitted, it compares availableName against GameManager.Instance.player.GetPlayerName(). In the tutorial branch it writes the name with player.ChangePlayerName. Elsewhere, callers are being moved off scattered GameManager fields and helpers onto GameManager.Instance.LocalPlayerData and a few plain getters such as GetPlayerId and GetPlayerLevel. The old members in this file probably go away or stop being the real source. I'll point the label at GetPlayerName() on GameManager, and the compare and write at LocalPlayerData.

The submit logic stays the same. Outside the tutorial, resubmitting the current name still counts as unavailable, so no purchase happens. The tutorial branch still changes the name and then calls Destroy(gameObject). I still need to check that GameManager.GetPlayerName returns the same value in the tutorial as the old tutorial-specific getter did. If it doesn't, the label could show something different during onboarding. A test should pin three things: the label shows the stored name, an unchanged name in non-tutorial state triggers no purchase, and a tutorial submit updates LocalPlayerData's name.